The pistol weapon controller no longer builds. Its save and load routines still cast to a weapon-level base save type, and its bullet spawn call passes a named argument under an old parameter name. Both no longer match the shared equipment save hierarchy or the projectile's reinit signature. The pistol needs to compile again and save, load and fire exactly as before, like the other weapon controllers.

WeaponControllerPistol derives from EquipmentBase. Its Load(SaveWeaponGunController) and Save methods hand the shared fields to the base overload by casting to SaveWeaponBase. The base routines now work on SaveEquipmentBase, as the rocket launcher and throw controllers show: they cast to that type in the same spots. The gun save probably derives from SaveEquipmentBase now, so the cast needs only its target type changed, and the aim controller and particle-system handling around it stays the same. In Save the base call still runs last, just before the save is returned.

The other break is in the firing code. poBullet.ReInit is called with the named argument range:, and the projectile's parameter is probably maxDistance now, so that name has to change. The value itself stays the same: the gun's PSICombatInfoRange.RangeMax plus 10, so a shot aimed at a target right at max range still reaches it. Only the name changes, and the positional arguments after it stay in order. A test should do a save and load round trip on the pistol and check that the base equipment fields and the aim state are restored. It should also check that a spawned bullet's travel limit is still RangeMax + 10.